The practise menu handlers no longer line up with how the practise drill modes are named in the rest of the project. The Mini, Declarer, Defence, Slams and Unusual buttons each set the session's practise mode using capitalised member names. These probably no longer match the PractiseMode declaration, so the script will not compile. Other scripts are being brought into line with their own renamed enums at the same time. The practise screen should build again, and each button should still start its own drill: the same game mode, the same analytics event and the same load of the bidding scene.

Each button handler in PractiseLogic does the same three things. It records the session's game mode, which is gamesMode.practiseMini for Mini and gamesMode.practise for the other drills. It assigns DataStorage.gameDataSession.practiseMode. Then it loads the bidding scene through Scenes.SceneData. Most handlers also send a GameAnalytics progression event first. The existing comment explains that the non-mini drills share gamesMode.practise and are told apart only by practiseMode, so that assignment is what picks the drill later on.

The handlers name PractiseMode.Mini, Declarer, Defence, Slams and Unusual. In the related scripts, enum references are being moved to the names the types now declare, for example gamesMode.mini, Position.N and Vulnerability.All. PractiseMode probably declares its members in lowercase now, which would break the compile here. I will switch the five references to mini, declarer, defence, slams and unusual. I will not rename the enum members back to capitals, because other code that reads practiseMode probably already uses the lowercase form, and reverting would spread the breakage. I will also leave the setGameMode calls, the analytics strings and the scene loading alone, since they are not what fails.

The main risk is a mismatch between a button and its drill, for example Slams being mapped to the wrong member. Each rename is one-to-one, so the mapping stays as it is. Other scripts that compare practiseMode, such as the bidding or play logic that chooses a deal by drill, still need a look to confirm they use the same lowercase names. Any serialised or saved values of PractiseMode may also need checking if they are stored by name rather than by number.

A test should confirm that the project compiles. It should then check, for each of the five buttons, that the session ends up with the expected game mode and practise mode pair: practiseMini with mini, and practise with declarer, defence, slams or unusual. It should also check that the bidding scene is the one requested.